The WebRTC streaming code hardcodes a public Google STUN server and pings a fixed Google DNS address to check connectivity. Deployments on closed networks cannot reach these. Both should come from the application settings, with the current defaults used when no settings are loaded.

The settings will live on an application settings manager exposed from Quasaren.Common.Root. The streaming code reads it as a static member (Quasaren.Common.Root.ApplicationSettingsManager), so Root is probably becoming a static class rather than a namespace. That breaks this file's plain `using Quasaren.Common.Root;`, which only works for a namespace. It has to become `using static Quasaren.Common.Root;` so that whatever this file already uses from Root still resolves. Another file needs the same import fix.

Once Root's members are imported statically, the bare `LogSystem_Engine.CurrentLogs.Instance` reference in the constructor probably becomes ambiguous or binds to the wrong symbol, since Root likely exposes something with that name. I'll write it out as `Quasaren.LogSystem.LogSystem_Engine` rather than add an alias. That keeps the intent explicit at the one call site. The check is that the project builds and that new log entries still reach `HandleNewLog`. On the streaming side, tests should confirm that the STUN URL and ping address fall back to the defaults when the settings manager is null.